Adding an image whose name has no dot (for example "C:\Pics\photo") fails, because building the display name throws. Separately, once an image has been added to the list, the file on disk stays locked for as long as the application is running. The user cannot rename, move, delete or overwrite it from Explorer or from other programs. Files without an extension should be added using their full name as the display name. Reading the resolution and EXIF data should not leave the image file locked.

When an item is added, the code keeps the part of sInputFile after the last backslash and then cuts it at tmpFilename.LastIndexOf("."). If there is no dot, LastIndexOf returns -1 and Remove(-1) throws ArgumentOutOfRangeException. That exception happens outside the try around the image loading, so one extensionless file breaks the whole add. I'll keep the index in a local and only call Remove when it is 0 or greater. A file with no dot then keeps its whole name. A name like ".hidden" has its dot at index 0 and gets an empty display name, the same as today. The tmpFileformat line is left as it is: with no dot it gives back the whole path, which is odd, but it doesn't throw and is outside this fix.

The lock comes from Image.FromFile. GDI+ holds the file open for the life of the Image, and both places that read resolution and EXIF create that Image and never dispose it. The handle is only released whenever the finalizer happens to run. Wrapping each Image in a using block releases it once FileResolution, the PropertyItems read and ExifLoaded are set. ReadExifData gets PropertyItems while the image is still alive, so it should get through the using block without problems. I'd still like to check that it copies values out rather than keeping the PropertyItem array for later. Loading from a MemoryStream would also avoid the lock, but it reads the whole file into memory and gains nothing here.

A test should add a file named with no extension and check that it is added with its full name. It should also add a JPEG, then rename or delete it right away, and check that this succeeds while resolution and EXIF values remain filled in.